When a program link is set to add its short description to a video's description, the video search grid shows the wrong base text. It should show the video's own description followed by " Program: " and the link text, so users see accurate descriptions.

When a help document's short description is not blank, this code sets dcolVideoDesc according to Description_Option. For DescriptionConcatenated it currently takes dcolUsersecDesc, appends " Program: " and the short description, and writes the result into dcolVideoDesc. The DescriptionReplace branch also copies dcolUsersecDesc. The two branches read the wrong column, probably through a copy-and-paste slip. The video's own text is lost, and some unrelated column's text shows in its place. DescriptionNotUsed does nothing, and any other option still writes the short description on its own.

The smallest correct fix is to read dcolVideoDesc in both branches. Concatenation then builds on the video's real description. For DescriptionReplace this means the row keeps its own description unchanged. A catalogue test should check the search grid's colVideoDesc for the intro video and expect "Getting started with the suite Program: AP tour". That pins down both the base text and the separator.